In the drink dispenser articles grid, a quantity factor below 1 can still be saved. The error box asks Yes/No, and answering No lets the invalid factor through. Any factor below 1 should always block the save, so bad values never get stored.

Right now the validation loop flags the QUANTITY_FACTOR cell with SetCellError when quantityFactor is below 1. It then shows a QUAVORIXMessageBox with YesNo buttons. Only a Yes answer sets result to false. A No answer leaves result as it was, so the save goes ahead with the bad factor. That makes the rule optional and puts the choice on whoever clicks. On top of that, the message "Factor must be at least 1" is not a question, so Yes/No makes no sense for it.

The fix is to show the message with an OK button and set result to false unconditionally. I considered keeping YesNo and just inverting the check, but the box would still offer a choice that means nothing. The cell error stays in place for each offending row. A test should check that a factor of 0.5 or 0 makes validation return false whatever the user does with the dialog, and that a factor of exactly 1 passes.